The COM interop declarations for the VisBuildSvr server write their type-library attributes as bare numbers, such as a short 64 for hidden members and a short 1 for the restricted enumerator. A reader has to remember what each value means, and a comment even has to explain that "the flag value 64" means hidden. The interface-level attributes in the same namespace read the same way. These attributes should state their meaning by name wherever they appear. The metadata each member carries must not change, because early-bound calls depend on these interfaces matching the server.

In this file the Encryption getter, both accessors of the next property and both accessors of EditIndex carry TypeLibFunc with a short 64, which is the hidden bit. The GetEnumerator redeclared with new at DispId -4 carries a short 1, which is the restricted bit. The summary above Encryption explains the magic number instead of the intent. The sibling files use the same raw literals, in hex and decimal forms, for TypeLibFunc and for TypeLibType on the interfaces and coclasses, so this is a consistency pass across the namespace rather than a local fix.

I'll use the TypeLibFuncFlags enum overload of the attribute constructor: FHidden stands for 64 and FRestricted stands for 1. The enum values equal the old shorts, so the compiled metadata should be identical. I could keep the shorts and comment each one, but that repeats the current problem. A local set of constants would only duplicate what the framework already names. The summary on Encryption becomes "the hidden flag" so it stops referring to a number. The DispIds, the MethodImpl attributes, attribute order and member order all stay as they are. Member order matters because these are dual interfaces whose vtable slots follow declaration order, so I must not reorder anything while editing.

The other files need the same treatment for TypeLibType. There 0x10C0 becomes FDispatchable | FNonExtensible | FDual, 0x1190 becomes FDispatchable | FOleAutomation | FNonExtensible | FHidden, and 2 becomes FCanCreate. I need to check that each OR-ed set adds up to the original value. A useful test reflects over the affected members and interfaces and asserts that each TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value matches the old numeric value.